The HealthMetrics counter methods take their amount through a parameter named "by", while every other metric method in the API (AppendAverage, SetMax, SetMin) names it "value". Callers have to remember two spellings. I want the parameter naming made consistent across the metrics API, with the call-timing helper still compiling and behaving the same.

Measurement.Begin bumps "OngoingCalls" through healthMetrics.Increment with a named argument "by: 1". The end-of-call path decrements "OngoingCalls" and increments "CallCount" the same way. Right next to those calls, AppendAverage, SetMax and SetMin already take "value:" for the duration. The counter parameter is being renamed on HealthMetrics itself, probably in another file. Because these call sites pass the argument by name, the rename breaks them at compile time, so they must switch to "value: 1". Changing them to positional arguments would also compile, but it would hide the intent and break the pattern the other metric calls follow. Keeping the named form matches AppendAverage and the rest.

Nothing about behaviour changes. The amounts, the metric names and the point where the duration is read all stay as they are. Other callers of Increment and Decrement across the project that use "by:" still need a look, because the build only passes once they are updated too. A test should check that beginning a measurement raises OngoingCalls by one, and that ending it lowers OngoingCalls and raises CallCount by one.